The shared enumerations for contact types, appointment data types and presence states now use a single, consistent set of member names. The ClickDoc appointment export still refers to the old names, so it no longer builds against the shared model. Bring it in line with the current vocabulary without changing what is sent to ClickDoc. The patient phone and e-mail lookup, the patient-versus-general appointment type, the cancellation date and the blanking of label fields for general appointments should all behave exactly as they do today.

This method builds the list of form fields that describes one appointment for ClickDoc. For contacts it takes the first home telephone and falls back to the first mobile if there is none. It looks up a single e-mail contact and does not fall back to any other type. It marks the appointment as a patient appointment unless `MaxPatientNum` is 0, in which case it is a group-style note. That type is sent as its integer value in `appointments[0][type]`. The type also controls several later decisions: names are cleared when the label equals the activity, and the label background colour, text colour and label ids are blanked. The `cancelled_at` date is filled in only for a no-show or a late cancellation.

The shared enums have been renamed across the code base. The other call sites already use names such as `HomePhone`, `PersonalMobile`, `PersonalEmail`, `WorkPhone` and `WorkEmail`. So `TelephoneHome`, `TelephoneMobile` and `EMail` in this file no longer resolve. The same applies to `AppointmentDataType.Appointment` and `GroupNote`, and to `PresenceState.DidNotAttend`. I map each old name to the member with the same meaning. `TelephoneHome` becomes `HomePhone` and `TelephoneMobile` becomes `PersonalMobile`. `EMail` becomes `PersonalEmail`. `Appointment` becomes `PatientAppointment` and `GroupNote` becomes `GeneralAppointment`. `DidNotAttend` becomes `NotPresentedNotExcused`. `LateCancelation` keeps its name, so that condition only needs its first half updated.

I could instead keep the old names as obsolete aliases on the enums so this file compiles untouched. That would leave two names for every value and hide which one is meant. The rest of the project has already moved to the new names, so a direct substitution here keeps everything on one vocabulary. I keep the logic exactly as it is. The home-before-mobile order stays, the `.Count() > 0` then `.First()` pattern stays, and so does the lack of an e-mail fallback. Changing any of those would be a behaviour change and does not belong in a rename.

The risky part is the integer cast. `((int) appointmentType)` goes straight onto the wire, so `PatientAppointment` and `GeneralAppointment` must keep the numeric values that `Appointment` and `GroupNote` had. I still need to check the enum definition for that. I should also check that the `ContactType` values have not been reordered in a way that matters to anything that persists or sorts them. Another call site orders contacts by type, which probably makes the order significant somewhere. The `GeneralAppointment` checks appear four times after the type is chosen, and every one must be renamed consistently. If one is missed, it would fail to build rather than silently misbehave, which is reassuring.

Beyond this file, any other place that still uses the old `ContactType`, `AppointmentDataType` or `PresenceState` names will fail to build in the same way. A full build of the solution will find them. The `AppointmentSource` and `ApprovalStatus` renames elsewhere do not touch this method.

A test should pin down the serialized output. Take a patient appointment with a home and a mobile number, and check that the home number is exported. Remove the home number and check that the mobile one is exported. With `MaxPatientNum` set to 0 and the label equal to the activity, check the type integer and that the names, colours and label ids come out empty. For a no-show and for a late cancellation, check that `cancelled_at` is formatted as "yyyy-MM-ddTHH:mm:ss", and check that it is empty for any other presence state.